Several test scene builders each carry their own helper for "find or create the child at path a/b under a parent". The research scene, the hub pieces, the ready room scene and the result tests all have one, under different names and with slightly different behaviour. Tests that build the same scene shapes can quietly disagree about what a fresh child looks like, and every new scene builder is tempted to add yet another copy. I want one shared way for all test files to build these scene paths, with the same behaviour everywhere, so test scenes stay consistent and easy to extend.

In this scene builder, ResearchScene has a public Kid(parent, path). It splits the path on '/', reuses any child that Transform.Find returns, and otherwise makes a new GameObject that carries a MeshRenderer, the way a sprite has one. Its generic Kid<T> returns the T already on that node or adds one. Wire uses Kid to fill every empty public GameObject, Transform or qualifying Component field. The same job is done elsewhere by HubPieces.Kid<T>, whose new children get no renderer, by ReadyRoomScene's Node and Put, and by a private Path in ResultTests that falls back to its own Child helper. These are small variations on one idea, and nothing keeps them in step.

The research version already has both forms callers need, a plain GameObject form and a typed form, so I am moving it as it stands into a static Scene class. That class goes in the test project's shared file that holds the assembly-wide xunit attribute turning off parallel runs, which every test file can already see. The other option is to keep ResearchScene.Kid public and have the other builders call into ResearchScene. That would tie unrelated scenes to the research one, and the name would not say what the helper is for. In this file, every call to Kid becomes Scene.Kid: the door, the message banners, the tips window texts, and the three branches in Wire. Both local definitions go away.

The main edge case is the behaviour change for former HubPieces callers. Newly made nodes will now carry a MeshRenderer. Kid<MeshRenderer> will then find the existing renderer instead of adding one, and Kid<Transform> returns the node's own Transform, so those calls should still work. It is still worth checking whether any hub or result test counts renderers or expects a bare node. ResultTests' Path went through Child, so what its new nodes carried depends on that helper and needs a look. ReadyRoomScene's Node and Put calls map onto the plain and typed forms. Their old definitions probably go too, once nothing else refers to them.

The existing suites are the first check: research, hub, ready room and result tests should all behave the same once their builders share the helper. A small direct test of Scene would be worth pinning down. It should show that a nested path such as "a/b" makes each missing piece with a MeshRenderer, and that calling it twice returns the same object without making duplicates. It should also show that the typed form returns a component already on the node rather than adding a second one.